Several statements in the TOPSIS code end with a doubled semicolon: the key list setup in InitData and the xij computation in the auxiliary-strategy loop. The Electre1 DiscordanceThreshold getter has the same stray semicolon. It is harmless but noisy, can draw analyzer warnings, and should be tidied.

In InitData, the line that creates the sStrategKeys list sized by StrategiesCount ends with ";;". Later, in the loop over AuxiliaryStrategies, the line computing xij as the rating for critKey minus zeroV also ends with ";;". In C# the second semicolon is just an empty statement. Removing it changes nothing at runtime. The list still gets its capacity, and xij is still computed and then overwritten when critIn.Minimizing is set. So this is purely cleanup, and I leave the logic alone.

The DiscordanceThreshold getter in the Electre1 code has the same stray semicolon after SecondValue, so I fix it too. That keeps the cleanup consistent across the decision-method classes. I'd probably also search the project for any other ";;" outside for-loop headers. No new test is needed. The existing tests should pass unchanged, and a clean build with no empty-statement warnings is enough to confirm the fix.